Two problems show up in a run. When the player turns left at a fork, the follow target jumps to the StartPoint of the branch that was just removed, not the branch that stays. This only goes unnoticed while both StartPoints happen to sit on the same line. The player should carry on from the kept piece.

Also, picking up a second magnet while one is active does not extend it. The first pickup's timer still ends the effect early. A magnet should last 4 seconds from the most recent pickup.

On a left turn the code calls Destroy(obj) and then, in every case of the playerState switch, sets FollowDirect to obj.transform.Find("StartPoint"). Unity defers Destroy to the end of the frame, so the read succeeds, but it reads the discarded branch. The comment above the block already says the turn carries on from the kept piece's StartPoint, and on this path the kept piece is obj1. When both branches' StartPoints lie on a shared centre line, their positions across the new heading match and the mistake is hidden. Once they are offset, Direct lands in the wrong lane.

The fix is to read obj1's StartPoint in all four cases. I could reorder things to read before destroying, but that would still read the wrong object. The order of Destroy is not the issue; the object is. I'm also dropping the comment that explains why reading obj after Destroy works, since nothing will depend on that any more. The right-key path probably mirrors this block, so it needs a look to confirm it reads the piece it keeps.

For the magnet, each pickup turns on magnetCoin2 and EffectMagnet and calls Invoke("checkMagnet", 4f). A second pickup inside the window queues a second call, and the first call still fires at its original time. That probably switches the effect off well before the latest pickup's 4 seconds are up. Calling CancelInvoke("checkMagnet") before scheduling drops any pending call, so only the latest timer counts. I prefer this to tracking an expiry time or a coroutine because it keeps the existing Invoke structure. It cancels only checkMagnet on this component, which is what I want.

Tests should offset the branches' StartPoints from the pieces' centre lines so the two lanes differ. After the turn, Direct's z should match the surviving piece's StartPoint z, not a fixed number. For the magnet, a test should take a second pickup before the first expires and check the effect is still on after the first pickup's 4 seconds have passed.